The programs, API configurations and chat prompts menus each build their tag-grouped submenus with their own copy of the same loop. Whenever the grouping behaviour changes, three places must be edited in step. Each menu should keep working exactly as it does today, with one shared grouping routine.

Right now the programs menu groups `programs` by `TagName ?? string.Empty` and orders the groups by whether the key is non-empty. Untagged entries go straight into `programsToolStripMenuItem`. Each tag gets its own `ToolStripMenuItem`, and each program item's click calls `CreateProgramContent`. The API menu and the chat prompts menu repeat this same pattern. The only differences are the ordering, the item text and tooltip, and the click handler. I'll pull that pattern into one generic `AddGroupedByTag<T>` on the main form. It takes the menu, the ordered groups and a factory that builds each leaf item. The caller keeps control of ordering by passing the groups in already sorted, so nothing changes in how any menu is ordered.

Chat prompts used to sort inside each group by `Name`. Now they are sorted before grouping. `GroupBy` keeps source order within a group, so the result stays the same. The old `saved` copy in the programs loop goes away, because the lambda parameter `program` is already a fresh variable for each call.

A test should check three things. Untagged entries land directly in the menu. Each tag makes exactly one submenu, added in group order. Clicking an item passes the right object to its handler.